In the messaging handler for back navigation, the page-type argument is copied into a local `backArg` before it is checked, and nothing is gained by the copy. The handler should read the argument directly. This is part of a readability tidy-up across the pages, and cleanup behaviour must not change.

Right now the subscription callback copies `arg` into `backArg`. It then runs two independent checks on the copy. If the string contains "TourOverviewPage" (an ordinal IndexOf), it calls OnPageCleanup. If the string equals "Xamarin.Forms.CarouselPage" exactly, it calls OnCarouselPageCleanup. The copy is never reassigned or used anywhere else. It only adds a name that tells the reader nothing, and the comment above already explains what the argument is.

I'll drop the local and test `arg` directly. The comparisons stay as they are: the ordinal substring match for the overview page and exact equality for the carousel page. A null argument behaves the same as before, since IndexOf would throw on it either way. Nothing else refers to `backArg`, so nothing else has to change. This is consistent with the renames going on in the other pages. A test should pin down that each argument still triggers the same cleanup method, and that an unrelated page name triggers neither.